The private method in UIPopupObject2d that fits the popup image root to the image's aspect is misspelled as "ResizeImageContiner". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

In UIPopupObject2d, the method that resizes the image root is declared as ResizeImageContiner. It is called once, after the loaded texture is assigned to popupImage. It reads the width of imageRootTransform and the height of imageTransform, compares that ratio to the one given by currentPopupDefinition.imageWidth and imageHeight, and fits the root to it. Its doc comment describes the intent correctly, but anyone searching for "Container" will not find the method. The fix is to rename it to ResizeImageContainer and update the call site. A wrapper or alias would keep the bad name around for no benefit.

The method has no access modifier, so in C# it is private. The rename should therefore only touch this class. I still want a project-wide search for the old spelling to catch anything that calls it by string, such as SendMessage or Invoke, or a subclass that relies on it. The method body stays the same. The only test needed is a compile check and one popup with an image still sizing as before.